Malformed CSS border shorthand values can crash the styling parser. Splitting a token like "2px#fff" into two values writes past the end of the values array when several values are already collected, and a long list of values overflows in another loop. Later state left over from an earlier declaration also leaks into the next one. Bad input should be rejected or ignored without an exception or stale state.

When a non-color-function token contains a '#' after its first character, the parser stores the prefix at values[count++] and the remainder at values[count]. If count is already above 1, those writes can go past the array's end. There is a tooMany flag for this case, so I set it when hashIndex > 0 and count > 1, and do the split only otherwise. In the later loop, values[count] is written on every pass while count keeps growing, so extra values overflow. Clamping the index with Math.Min(count, 3) keeps each write in bounds, and count still grows, so any existing too-many check after the loop still sees the real number. I should confirm that check exists.

In the reset path, entries and entryCount are reset but hasNegativeValue is not, so an earlier negative width could wrongly affect the next parse. I clear it too. After ApplyWidths with zeroValues, I reset hiddenStyle and widthSet so the next declaration starts clean. Tests should cover "1px solid 2px#fff", a border with five or more values, and a valid border parsed after one with a negative width.